When a new file (affaire) is open but not yet saved and the user picks another screen, such as the home menu (Core / Accueil), the save question appears. Answering OK should abandon the unsaved file and open the screen the user asked for. Today that answer probably does not carry on the interrupted navigation: the user is left where they were, or the question comes back. Annuler must still close the dialog and keep the user on the current screen with the file open. This matters because users cannot leave an unsaved file for the menu.

Questions that interrupt a navigation give each answer a `NavigationChoiceForAnswer`. According to the question dialog's own behaviour, `QuestionDialogViewModel` acts only on `StayOnCurrentScreen` and `OpenToChoosenScreen`. The save question's answers, and probably others, use `PerformDefaultNavigation`, `ContinueNavigation` or `Leave`. At present these are separate enum members that the dialog never reads. So an answer meant to continue the navigation probably has no effect on navigation, and the requested screen never opens.

One fix would teach the dialog the three extra values. Another would change every place that builds answers. Both spread the same meaning across more code. What those three values mean is the same as `OpenToChoosenScreen`: carry on to the screen the question interrupted. So I make them aliases of `OpenToChoosenScreen` inside the enum and add a French comment saying why. Callers keep their names, the dialog stays as it is, and every answer of that kind now opens the requested screen.

Aliasing has side effects I need to check across the project. Any `switch` with separate cases for `OpenToChoosenScreen` and one of the aliases no longer compiles because the case labels are duplicates. Equality checks that told them apart now match all of them. Moving the members also changes the numbers of the members that follow, so I need to look for anything that stores or compares those numbers. `ToString` on an aliased value may print any one of the names, so logging or lookups by name need a look too.

The test signs in as jdupont, starts a new affaire and opens the Auto property screen (`Bien01AutoViewModel`). It then asks for Core/Accueil to trigger the question. Answering Annuler must close the dialog, leave `Bien01AutoViewModel` as the current presenter, and keep `AGestionnaireAffaireEnCours` true. Asking again and answering OK must reach `AccueilHostViewModel` and set `AGestionnaireAffaireEnCours` to false, since there is nothing to save yet. This fixes both sides: the new behaviour, and staying put on Annuler.